In LevelRect, the field holding the "Windows"/"SecretRoomOpened" layer state is named just `ls`. Anyone reading the secret-room unlock code cannot tell what it stands for. Give it a descriptive name so the code explains itself. Behaviour must not change.

LevelRect keeps a private field `ls` built from `new LayerState("Windows", "SecretRoomOpened")`. Its one use is in the unlock branch, where `layerManager.Set(ls.layer, ls.state)` opens the secret room layer. The comment there notes this happens only on the first unlock, not on later entries. The two-letter name gives no hint of that. I'll rename it to secretRoomOpenedState, which mirrors the state string it wraps. This is the same kind of tidy-up as renaming `tmp` to `prefab` and `newGo` to `forceFieldsContainer` elsewhere.

The field is private and initialised inline, so the rename stays inside this class. Its only reference is the `layerManager.Set` call, which just needs the new name. Nothing about the "Windows" layer, the "SecretRoomOpened" state or the first-unlock condition changes. If the class is serialized, I should still check whether any asset refers to this field by name; as a non-public field without an attribute it probably is not. No new test is needed beyond checking that it compiles and that the secret room layer still opens on first unlock.